The vessel e-permit view model still takes the planned-job table key from the `DE.` enumeration, in three places. These are the related-to value for the work-order link, the source name for the e-security link and the linked table for the twp link. Everywhere else it uses the shared common association enumerations. This mix probably breaks the build or risks inconsistent keys. All three places should take the planned-job key from `EvraTo.DataServices.Shared.Enumerations.Common`. Association records made from an e-permit should then carry the same planned-job table key as the rest of the module.

In this view model, three association objects are built from a permit. The first has `RelatedTo` set for the `Ephl_Lworders` link. The second has `SourceName` set for the `Esec_Ephl` link. The third has `LinkedTable` set for the `Ephl_Twp` link. Each passes `DE.VesselModuleAssociationTable.Table200_Ten_PlannedJob` to `EnumsHelper.GetKeyValue`. The neighbouring values, such as `Ves_EPH`, `Ven_ESecurity` and the association type members, come through the unqualified `VesselModuleAssociationTable` and `VesselModuleAssociationType` names, or through `EvraTo.DataServices.Shared.Enumerations.Common` written out in full. The `DE` alias is the odd one out. It probably points at a namespace whose enum no longer resolves here, or no longer matches the common enum. That would be the reason this file does not build alongside the related changes.

I'll write the fully qualified common type at these three sites instead of relying on the unqualified `VesselModuleAssociationTable`. I'm not sure which type that short name binds to in this file. Rebinding it could quietly change `Ves_EPH` and `Ven_ESecurity`, so full qualification keeps the edit confined to the planned-job member. A sibling view model in `ReportWorkDone` gets a using alias to the same common type instead. That suits a file where every use should move. Here I want the narrower change.

I still need to confirm that `Table200_Ten_PlannedJob` exists in the common enum. Its key must also be the string the service expects, since a different key would mislink permits without any compile error. I should also look for other remaining `DE.` uses and check whether the alias is still needed. A test should build each of the three requests from a known vessel and permit id. It should assert that the planned-job field equals the common enum's key value and that the other fields are unchanged.